The test helper for message boxes can only close a box, never answer it. Tests that go through a Yes/No or OK/Cancel prompt cannot choose a branch. A test should be able to pick the button it wants, while existing callers keep working as before.

Right now AnswerMessageBox waits for a form whose type name is "MessageBoxForm". It reads the text from the msgbox_text field into the caller's callback and then calls Close. Closing a modal box leaves the code under test with whatever default result that gives, probably Cancel. So a test has no way to drive the Yes or OK branch of a confirmation. Other code now saves scratch files to the temp folder instead of C:\Temp, and probably some of those flows are exactly the ones that prompt and need a specific answer.

I'll add an optional DialogResult parameter that defaults to None. With None the helper still calls Close, so every current caller behaves the same. With any other value it sets the form's DialogResult instead. Setting DialogResult on a modal form ends ShowDialog and returns that value, which is the behaviour I want, and it doesn't depend on knowing the box's button layout. A test should check that answering Yes takes the confirmed path and that the default still just dismisses the box.